Item_Manager and several other scripts qualify every member access with `this.` or `base.`. This makes them noisy and inconsistent with ordinary Unity C# style. They should read cleanly, using plain member names, with no change in behaviour for item counts or labels.

In Item_Manager, Start calls Setting_Item_Count_in_game. That method reads "boom_gd_count" and "dbuff_gd_count" from PlayerPrefs, defaulting to 0, stores them in fields, and writes each count into its label's text. Every one of those accesses goes through `this.`, which adds nothing because no locals or parameters shadow the fields. The other scripts being tidied alongside have the same habit. They also use `base.StartCoroutine`, `base.gameObject`, and trailing `yield break` at the end of coroutines.

I plan to drop the qualifiers and keep each statement and its order. I won't restructure the method or rename the odd field names, because that would widen the change beyond style. The only edge case is name shadowing, and nothing in this method declares a local or parameter with a field's name, so the meaning is unchanged. A test only needs to confirm that after Start, each label shows its stored count, or "0" when the key is absent.